The backup task wizard keeps the backup data password, and probably the run-as credentials, as ordinary strings. They should be held as SecureString from the moment the user enters them until the task is built from the wizard data, matching how other credentials are handled.

Today the password view model assigns BackupPassword.Password straight into WizardData.DataPassword, but only when IsPasswordValid, so the last valid value stays in place. In BackupTaskWizardDataFactory, building wizard data from a draft passes draft.Settings.TaskRunAs.DeepCopyStruct() straight into the constructor. Once the wizard data field and TaskRunAs carry a SecureString, two things follow. The view model has to convert the entered text through the SecureStrings extension. The factory's deep copy probably no longer yields a TaskRunAs directly, so it needs an explicit cast to TaskRunAs.

I keep the existing deep-copy path instead of writing a copy by hand. Still, I need to confirm that copying a TaskRunAs clones its SecureString. If it only shares the reference, disposing the draft's copy would also wipe the wizard's copy. The SecureStrings import in the factory is probably used for that conversion, and other callers that read DataPassword or TaskRunAs as a string also need updating. A test should check that a TaskRunAs copied from a draft survives disposal of the original. It should also check that an entered password round-trips to the same text and that an invalid entry leaves DataPassword unchanged.